When the start screen is asked to show the get-full-version offer on arrival, the offer opens too early and its spoken prompt does not play properly. The offer should still open by itself, once, with its voice prompt working.

Today the showGetFullVersionView flag is handled in the same setup code that handles showGameFinalEffect. If the flag is set, the code clears it and calls getFullVersionButton.Touch() at once. The prompt behind that button probably depends on MainVoice's audio. During this setup pass, MainVoice has probably not yet prepared its audio, so the offer opens without a working prompt. I still need to check where MainVoice sets up its audio.

My fix is to move the check into Update. By the first Update, every object in the scene has run its start-up code. I prefer this over changing script execution order or adding a one-frame coroutine, because it is local to this controller and easy to follow. Clearing the flag before calling Touch keeps the offer to a single opening. The null check on getFullVersionButton stays. The final-effect handling and the per-frame PlacePromoIcons call stay as they are. A test should load the start screen with the flag set and confirm that the offer opens exactly once, on the first frame, with its prompt audible.